Talking to villagers with the J key is unreliable. Sometimes a press does nothing, and sometimes one press skips a line of dialogue, especially when the frame rate differs from the physics rate. Every J press made while the player stands in a villager's zone should advance the conversation by exactly one step, for every talking character and event, whatever the frame rate.

Today SurgeonTalking reads Input.GetKeyDown(KeyCode.J) inside OnTriggerStay, and checks the collider's tag there. OnTriggerStay runs on the physics tick, not once per rendered frame, but GetKeyDown is true for exactly one rendered frame. A frame with no physics step loses the press. A frame with several physics steps reports the press several times. The else-if chain stops one call from running two branches, but it cannot stop a second OnTriggerStay call in the same frame from running the next branch. The fix is to record presence in OnTriggerEnter and OnTriggerExit with a playerIn flag, and read the keys in Update, which runs once per frame. I keep the dialogue branches as they are. The class summary names OnTriggerStay as the keyboard path, so it has to say Update instead.

The same pattern sits in Talking, TrainTalking, TimberEvent2, CrusaderTalking, and the other talkers, so they all get the same treatment. One edge case: if the villager or the player is deactivated while inside the zone, OnTriggerExit may never fire and playerIn can stay true. That probably needs a look. A test should check that a single J press moves surgeonNumber forward exactly one step at both high and low frame rates. It should also check that J does nothing after the player leaves the zone.